The settler tests cover needs ticking and carried water refilling them. They do not cover the case where a settler's need falls below its consume mark while the town holds none of that good. In that case the player should get a short-supply warning icon for the good. The test should pin this down, so that a shortage the player needs to act on does not silently stop being shown.

NeedsTickAndConsumingRefillsThem already runs water and alcohol needs through their ticks. It checks the values, buffer times and thirst before the settler drinks carried water. That middle point, where water has dropped, is the natural place to check the warning path. I lower water's consumeAfter to 0.5 so the need sits below its mark. I add a Workertent of size 4 beside the hall, so the town has a hall and a tent but no water in either. Then I run HumanFindNeedAttrBuilding with fresh shared variables. I expect Failure, since no building offers water. I also expect a ResWarningItem under WarningItemManager's warningGrid whose resType is the same water type. I check the icon right after the failed search and before any carried water is consumed. Otherwise the need would already be refilled.

For this to work in the test scene, the scene setup probably needs a short-supply warning prefab alongside the crime and job ones. A small helper that adds the warning component and its icon would replace the repeated per-warning wiring. I still need to check how the warning manager finds the prefab by type, and whether the hall's storage slot count matters to the search.